The WinForms controls in the DTM UI hard-code default pixel sizes, gaps and margins as scattered literals, for example 20 and 400 for a static text label. When these numbers are duplicated across many controls, layout tuning is error-prone and the controls can drift apart. Default dimensions should be defined in one shared place so every control stays consistent.

In this static-text control, ResizeControls falls back to a height of 20 when ControlHeight is 0 and a label width of 400 when ControlWidth is 0. It then grows the height for multi-line labels using Utility.MeasureLabelString and sizes the control to match the label. The same kind of bare numbers show up across the sibling controls: 16×16 icons, 100×28 action buttons, 8-pixel margins, 160-pixel label widths. Nothing ties them together. I'm collecting them as named values on a shared UiControlConstants class, and here the fallbacks become StaticTextHeight and StaticTextWidth.

I'm giving the static text its own names rather than reusing CaptionWidth and CaptionHeight. Those caption fallbacks happen to be the same 400 by 20 today, but the two should be tunable separately. The explicit non-zero ControlWidth and ControlHeight paths and the multi-line height logic stay as they are. The constants must hold the old values so that layout does not change. A test should check that the default label is still 400 by 20 and that explicit sizes still take precedence.